When a spa state is reset, a swipe objective that is already running keeps checking for swipes. A later touch can still complete the objective, and the animation keeps running. This should not happen after a reset.

Multidirectional swipes also go wrong. Diagonal movement where x and y point in opposite directions counts as almost no movement, so some real swipes are ignored.

Reset should stop the running check cleanly, and every direction of movement should count.

Right now ResetAction in the swipe view only calls base.ResetAction and clears _isEnabled. The SwipeCheck coroutine that Act started on TriggerState.Start is never kept anywhere, so nothing stops it and it runs on past the reset. Clearing _isEnabled also lets a fresh Start launch a second check alongside the old one. So I will keep the coroutine handle when Act starts it. In ResetAction, if a check is running, I stop it and set _anim.speed to 0. That freezes the animation the same way lifting the finger does, so it isn't left half-playing. I'm leaving the _isEnabled guard in Act as it is, because it still blocks a duplicate Start while a check is live.

The multidirectional case computes Abs(deltaPosition.y + deltaPosition.x). For a delta like (20, -20) that comes to zero. The real distance moved is deltaPosition.magnitude, so I use that instead. The horizontal and vertical cases stay as they are.

The timer and angle objectives have the same reset problem, and their ResetAction should call their own Stop. A test should start a timer and a swipe objective, dispatch ResetStateSignal after a few frames, then feed a touch. The swipe must not complete. The timer must complete exactly once, counting from the next contact. No engine exceptions should be raised.